If the fingerprint reader is unplugged during enrolment, the app should show the usual "Errore registrazione … Ripetere" message. Once the reader is plugged back in, the next scan should work normally. Today it can lock up or stop responding, so the user has to restart the program.

Today `Open()` takes `mtx` and calls `ComPort.Open()`. If the port is missing, that call throws and `mtx.ReleaseMutex()` never runs. Every later command then waits on the mutex forever. The receive path has the same problem. When no header arrives within RxTO, it takes `mtx`, then closes and reopens the port. A failed reopen there leaves the mutex held and lets the exception escape that code. So one unplug probably breaks every later command. In `Open()` I'll wrap the call in try/finally: the caller still sees the exception, but the mutex is always released. In the reopen path I'll swallow the failure and release the mutex in a finally. `_rxOK` stays false, so the caller still gets false, and the next command tries to open the port again. Rethrowing there would only kill the receive logic, not report anything useful.

The test needs to make the port unavailable and then available again. Setting `READER_PORT` to "COM4" probably points the reader at a port that doesn't exist. The test should check two things. First, a scan during the outage fails with the error message, here "(255)", rather than hanging. Second, once the variable is cleared, the next scan reaches "Fase 1 di 3 OK". `Dispose` must clear `READER_PORT` so a failing test can't leave it set for the others.